The coroutine that animates a ScrollRect's vertical scroll position often stops slightly short of the requested position. The last frame almost never falls exactly at the end of the duration. The scroll should always end exactly at the target, so that follow-up logic and visuals line up.

Right now the loop computes proportion as elapsedTime / duration. It sets verticalNormalizedPosition either through Mathf.SmoothStep or through the tweening function, then yields. When elapsed time passes the duration, the loop ends without a final update. The last value written is therefore from a frame where proportion was below 1, so the scroll settles just before desiredScrollPos. The existing comment already admits this. I could clamp proportion and run one extra iteration, but the simplest fix is to assign desiredScrollPos once after the loop. That covers both the SmoothStep path and the tweening path, and it works even if the loop body never runs. I'll also reword the comment to fit.

A test should run the coroutine to completion with frame steps that don't divide the duration evenly. It should check that verticalNormalizedPosition equals the target exactly, both with and without a tweening function. The TMPro color fade has the same pattern and gets the same final assignment.